Two problems with pre-selected actions at the poker table. A queued FOLD pre-action can send the fold twice, because the validity check that runs before the turn is handled also sends it. In club rooms, an automatic raise is sent at 100 times the intended amount. Each pre-action should produce exactly one correct request, whatever the room group.

In the pre-action validity check, the FOLD case calls onFoldButtonClicked and then returns true. The check is meant to answer only whether the queued action still applies, but the comment says the fold is sent from inside this check, and setActiveTurn probably sends the fold again once the check succeeds. I'll make FOLD return true without side effects and leave the sending to setActiveTurn. I still need to confirm that setActiveTurn really handles FOLD, so the fold isn't lost. The check should stay a pure predicate, so nothing else depends on it performing the action.

In the raise branch, findMaxRaise already returns server units, yet in club rooms the result is multiplied by 100 before Mathf.RoundToInt and raise. I'll remove the club special case and send the rounded findMaxRaise for every group. Now that subscribeRoomGroup records the group through setSubscribeRoomGroup, the "club" check would actually start firing, so this matters. A test should cover two things: a FOLD pre-action yields exactly one fold request, and a club-room max raise equals findMaxRaise unscaled.